On a first start, with a fresh settings folder, loading templates and mark labels fails because their subfolders do not exist yet. Both loads should succeed on a clean install, list nothing, and leave the folders in place so later use works.

LoadTemplates builds a DirectoryInfo on BasePath plus "\Tpl\" and calls GetFiles right away. LoadMarkLabels does the same with "\JDF\". The main form creates only BasePath itself on first run. Nothing creates these subfolders first, so GetFiles throws DirectoryNotFoundException and the whole load aborts. The spot-colour and paper-size loaders get the same first-start treatment alongside this. The "\Stencil\" folder probably needs the same handling, since LoadTemplates reads it further down.

I could instead check Directory.Exists and exit early. Creating the folders with Directory.CreateDirectory is simpler, though. It is a no-op when the folder already exists, and an empty folder makes GetFiles return an empty array, so the loops that follow just do nothing. It also gives later saves into those folders somewhere to land. BasePath now ends in a backslash, so these paths contain a doubled separator. Windows probably tolerates that, but it is worth a check.

A test should start from an empty BasePath, run both loaders without an exception, and confirm the folders exist and the lists are empty. A second test should confirm that existing files still load as before.